The test for saving and reopening a design always logs in as the demo user and always dismisses the "first design" popup before opening the saved design from the gallery. That only covers a user who has never made a design. A user like maker, who already owns seeded designs, should not get that popup, and nothing checks this. The test should run for both kinds of user. It should confirm that the popup appears only for a first design, and that saving and reopening the design works either way.

NewDesign always logs in with "demo"/"demo123" before it opens the module's editor. ADesignIsSavedAndReopensWithTheSameShapes then adds a cube, waits for the autosave, leaves, checks the local .psv file, and unconditionally clicks "PopupInfo/buttonCenter" to dismiss the info popup before clicking "SelectedGalleryItem". The popup is the one shown for a user's first design. The test silently assumes it is always there. If it ever appeared for an established user, or vanished for a new one, nothing would notice.

I'll let NewDesign take a user name, defaulting to "demo" so the other tests stay as they are. The password is built as the user name plus "123", which fits "demo123". I'm assuming maker's seeded account follows the same pattern, and I should confirm that in the seeding code. The test becomes a Theory with two cases: demo, whose design is a first design, and maker, who owns seeded designs and should see no popup. I'd rather assert on popup presence than simply skip the click. Before opening the gallery item I'll check whether game.Show() contains "PopupTitle2" and compare that with the expected flag. The click on the popup button happens only when the popup is expected.

The rest of the test runs unchanged for both users. Autosave stores the data, the .psv holds two cube shapes, and Resume reopens the design with the same globalUID and two shapes. The maker case also checks that a user with existing designs reaches SelectedGalleryItem directly. One risk is that "PopupTitle2" may also appear in some unrelated popup. I'll probably need to check which popup uses that title so the assertion tests exactly the first-design popup.